The field that holds the settings/bookmarks location is named `operationName`. That name reads as if it held a CAM operation's name, yet the field stores the bookmarks directory under UGII_TMP_DIR, and every settings lookup passes it. Rename it so the purpose is clear and readers aren't misled.

Right now the constructor sets `operationName` to `myinstalldir + "bookmarks"`, and the field's own comment calls it the 书签目录. Every `GetSetValue`, `GetSetValues` and `Get_set` call passes it as the location to read from. In this file, both grouping paths use it to read the setting at `LookupString(7724)` right after they create `exportGroups`. This code also deals with real CAM operations, so `operationName` is easy to mistake for an operation's name. That could lead someone to pass the wrong string, or to misread how these settings are resolved.

I'm doing a plain rename to `bookmarksPath` instead of adding a wrapper or a new settings accessor, because nothing about behavior needs to change. The rename has to cover the field declaration, the constructor assignment and the `Get_set(…"style"…)` call, plus every use across the partial class files. Those include the cut-stock, feed-limit, MCS offset, CA-list and drawing-sheet settings reads, as well as the two calls here. Since it is one partial class, any reference I miss fails to compile. A check should confirm that settings still load from the same bookmarks file and that the style and grouping options read back unchanged.